Loading a stored object from bytes or from a SOAP archive file rebuilds whatever types the data names. Callers only expect a data dictionary holding plain values. A load should accept only the dictionary itself, primitives, strings, decimals, dates, and arrays or lists of those. Any other type in the data should make the load fail with a serialization error before an instance of it is made.

Right now `FromByteArray` hands the bytes to a plain `BinaryFormatter` and returns whatever it builds as `ISerializable`. The SOAP file loader does the same with a `SoapFormatter` and only then applies `as DataDictionary`. That cast, or any check on the returned object, comes too late, because every object in the graph has already been built by then. The check has to happen while the formatter resolves each type name. So I'll give both formatters a `SerializationBinder` whose `BindToType` resolves the type with `Type.GetType(typeName + ", " + assemblyName)` and throws `SerializationException` when the type cannot be resolved or is not a stored value. I'll make it an internal nested class so the SOAP loader in the same assembly can share it.

The allow rule is recursive. An array is allowed if its element type is allowed, and a closed `List<>` is allowed if its argument is. Otherwise only primitives, `string`, `decimal`, `DateTime` and `DataDictionary` pass. The array rule should also cover the backing array that a list carries when it is serialized. I still need to check which field types `DataDictionary` itself serializes internally, because the binder rejects those too if they fall outside the rule. The test should round-trip a dictionary that holds a `List<double>` and get it back intact. It should also assert that bytes from serializing an `ArgumentException` throw `SerializationException` on load.